Reloading a table loader, such as the monster-score table, leaves state behind from the previous load. The key index is not reset. A failed load on a duplicate key keeps its raw text buffer. SaveToFile also misbehaves when no file path was ever set. Reloads should start clean, and saving with no path should quietly do nothing.

Right now LoadFromFile clears m_hTblMonsterScore and spaceList and builds a fresh oVecLines, but it never clears anIndex. Calling it a second time probably stacks new keys onto the old ordering, so anything that iterates anIndex sees stale or duplicated entries. When _AddItem rejects a duplicate, the method returns false and leaves textBytes holding the old buffer. The comment there says so plainly. SaveToFile only guards against filePath being "". A null path, which is likely after a preload-only run, gets past that check. I'll clear anIndex at the start of the load, null textBytes on the duplicate return, and use string.IsNullOrEmpty for the guard.

The same pattern sits in every sibling loader, so each one gets the same edits. The ones that track m_nLastKey also reset that field. This file's load start doesn't touch m_nLastKey. Whether it keeps such a field still needs a look. A test should load twice and check that anIndex matches a single load. It should feed a duplicate key and check that textBytes ends up null. It should call SaveToFile with a null filePath and confirm it returns without touching oVecLines.